The click handler that opens the special unit dialog has muddled local handling. It creates a throwaway `Form`, then immediately overwrites it, and declares the variable outside the branch where it is used. I want this cleaned up so the handler is clear and creates no unused form, with no change in behaviour: unit 122 still opens the dialog and then calls `Form_unit_set`.

Right now the handler declares `unit_form` as null before the `if`. Inside the branch it assigns a bare `new Form()` and then at once replaces it with `new Form_unit_user()`. The first form is never shown or disposed, so it is pure waste and confuses anyone reading the code. The variable is never touched outside the branch, so I can declare it there and construct `Form_unit_user` directly.

I'm keeping `StartPosition`, the `ShowDialog` call, the `Dispose` and the later `Form_unit_set` call exactly as they are. I'm only tidying the cast argument to `(int)this.numericUpDown_unit.Value`. The comparison against 122 stays as it is, so any other value still does nothing. A `using` block would be another option, but I'd rather not restructure more than needed.

A check should confirm three things:
- Selecting 122 still shows the dialog centred on the parent.
- `Form_unit_set` runs only after the dialog closes.
- Other values do nothing.